Wake On Approach keeps its own copy of the enable/disable logic, apart from the other on/off feature settings (Keep Alive, Adaptive Dimming, Onlooker Detection, privacy) that share one base. The copies can drift in behaviour and logging. Wake On Approach should use the same shared get/set behaviour as those settings, while still reading its current value through FeatureEvents the way LockSettings does.

Right now FeatureEnabledSettings.GetEnabled calls ReadEnabled on the result of a private GetOptions, logs the value and returns false when it is null. GetOptions resets _FeatureListener first, then checks that the Windows service is running and reads the global options straight from the link. WakeSettings has its own SetIsEnabled, which checks the service state, skips the send when the value already matches, and calls SetOptionByFeature. I want WakeSettings to derive from the base class, passing WAKE, FeatureEnabled and "Wake On Approach" to the base constructor. But Wake On Approach has to read through _FeatureEvents and not from the link, so the base needs an extension point for the read.

The smallest such point is making GetOptions protected virtual, so WakeSettings can override only the read. The catch is the _FeatureListener.Reset() call inside GetOptions: an override would quietly skip it. So I move the reset up into GetEnabled, where it runs for every subclass whatever the read does. I prefer this to a flag or a second read method, because the base keeps one path. An override has to keep the contract: return null when the service is stopped or the read fails, so GetEnabled still ends at false. I still need to check that the base's set path covers what Wake's old SetIsEnabled did, including the unchanged-value skip and the fault handling. Tests should check that Reset runs once per GetEnabled both with and without an override, that Wake On Approach gives false when the service is down, and that the other settings read the same as before.